When loading a URL fails, the view-model should show "エラー" and clear its items instead of being left at "読み込み中" or letting the failure escape unhandled. The error handling never catches anything, because the work runs on another thread. Failures should be caught and reported in the UI.

Right now the method wraps the call to `this.ThreadPool(...)` in a try/catch. The lambda only gets queued there, so the try block finishes as soon as queuing succeeds. Any exception from the download or the parsing later on is thrown on a pool thread, outside that handler. The "エラー" title and the null `ItemSource` are never set. The title probably stays at "読み込み中", and the exception may go unhandled on the worker thread. The fix is to move the try/catch inside the lambda, so the code that actually does the work is guarded. Wrapping the call site some other way would not help, because the catch runs on the wrong thread.

The sibling `Refresh` methods have the same pattern, including the 2ch one that uses "2ch(失敗)". They need the same inversion. A test should make the fetch throw and check that `Title` becomes the error text and that `ItemSource` is null once the background work completes.